Building export settings through IPaletteExportSettingsFactory always means passing a palette, even though the settings depend only on which colours and colour spaces get written. Callers that have no palette at hand, or that build settings before one exists, need to be able to get the same settings without one.

Today IPaletteExportSettingsFactory only offers palette-taking methods: the long Create overload, the item-list Create, CreateRetainAllOriginalColors, CreateExportMeasurements and CreateSpotInkCharacterisationSet. In the implementation the palette argument does no work in any of these. The settings come from the colour export type, whether all retained colour spaces are written, and the list of colour spaces. So requiring a palette is just friction. I'll add two palette-free entries to the interface: CreateRetainAllOriginalColors() and Create(colorExportType, exportAllRetainedColorSpaces, colorSpacesToExport). The palette overloads can then delegate to them.

I'm keeping the existing palette-taking signatures rather than removing them, so current callers stay untouched. The retain-all form passes an empty colour space list with exportAllRetainedColorSpaces true. The other implementers of the interface, probably including test fakes, also need the two new members.

A test should check two things. First, the palette and palette-free variants give equivalent settings. Second, the retain-all variant yields Original with all retained spaces and no explicit colour spaces.